The puzzle-menu test has the number of puzzles written in as a literal 3 when it checks which puzzle buttons are locked. It should take the count from the game's own puzzle total, so the test stays right if that total changes.

In opensAPuzzleCompletesItAndGoesToTheNext, the test opens the menu with puzzle 1 unlocked and clicks into the mini-games puzzle screen. It then checks the locked state of each puzzle/puzzle{i}/button over Enumerable.Range(0, 3). That 3 is a copy of how many puzzles the game has. If the game's count changes, the test either skips buttons or looks for ones that don't exist, and the reason for the failure is not clear. GameHost.PUZZLES is the count the test harness already keeps, so I use it as the range bound and leave a single source of truth.

The expected array is still the literal { true, false, true }. It has three entries, so with the current count it matches what it did before. If PUZZLES changes later, the assertion fails on length. That is acceptable because it shows the expectation needs updating.